The region labels in the word-search code are unclear or misleading. The outer region is called "aCode", which says nothing about its contents. Two inner regions say "Get Compromised String" when they mean getting the complete word string in one go. The labels should describe what the code does, so readers can find their way around the file.

The class is one large partial Program in the WonderWord namespace. The outer region wrapping the word-finding routine is labelled "aCode". That name is unclear and does not match the namespace or the purpose. Inside the search loops, two blocks are labelled "Get Compromised String if there is only one keyword and it stays inside the array". What those blocks actually do is this: when lks.Count is 1 and the bounds check has left found true, they compare the whole keyword at once rather than prefix by prefix. "Compromised" is the wrong word for that. "Complete" is what is meant, and the comment just below the first label already says the whole word is compared at once.

I only rename the region labels. One becomes WonderWord and the other two say "Complete". Region names have no effect on compilation, so the behaviour, the bounds conditions and the single-keyword path stay exactly as they are, and no test changes. Both occurrences of the misleading label must change together so the two search variants stay consistent. Other #region labels in the file probably deserve the same review.